Permission levels are being consolidated across the application: checks that used to ask for a "consult" right now need to ask for the read-only level, and include-style checks for the full level. The credit score administration API controller still asks for the old consult level on all four of its actions: listing scores, fetching score lines, running a new query and generating a report. Move these checks to the read-only level so they match the rest of the system and users' existing read access keeps working. Each action must keep checking the same security item it checks today.

Right now every action in this controller resolves IPermissao through GetService and calls TemPermisssao with TipoDePermissaoEnum.Consultar. The listing, line-fetching and report actions check Seguranca.AdminCreditoScore. The new-query action checks Seguranca.AdminCreditoScoreConsultar. The "Consultar" in that identifier belongs to the security item's name, not to the permission level, so it stays as it is.

The need comes from a project-wide move in how permission levels are named. Other controllers and WinForms screens are switching their Consultar checks to SomenteLeitura, and the include checks in the bank statement import form switch from Incluir to Completa. If this controller keeps asking for Consultar, it either stops compiling, should that member be retired, or checks against a level the permission model no longer grants in the same way. I will look at the enum and at TemPermisssao before relying on either outcome. All four checks here are reads: a listing, lines for scores already selected, a query and a report. So SomenteLeitura is the right mapping. Completa would wrongly lock out users who only have read access.

The fix is to swap the enum value in each call and nothing more. The security item stays the same in each action, and so does the order of operations: the check still runs first, before PreencherCombos is forced, before the empty-list guards that throw, and before the Convenio 0 rejection. The null-conditional call pattern stays untouched. I will also search the rest of the project for leftover Consultar and Incluir uses so none are missed, since further files take part in the same move.

A test should confirm that each of the four actions calls TemPermisssao with TipoDePermissaoEnum.SomenteLeitura and the expected Seguranca item: AdminCreditoScore for three actions and AdminCreditoScoreConsultar for the query. It should also confirm that a user holding only read-only rights gets through all four actions.